The drive-system strategy that tracks the selected base type no longer compiles. The shared and desktop projects have dropped the old "Siemens.Sizer." namespace prefix, and axis, gear, gearbox and load notification IDs are no longer spread across separate ID holder classes. This class still imports the old namespaces and reads the old constants. Its doc comment also points at a namespace that no longer exists. Please bring it into line with the new layout. It must keep reacting to exactly the same events: drive system created or removed, geared-motor gearhead changed, load created or removed, and the two gear validity events.

Right now SelectedBaseTypeControllerStrategy imports a set of Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.* namespaces. It builds its _axisNotifications HashSet<int> from four different constant holders: AxisNotificationIds.DRIVE_SYSTEM_CREATED_OR_REMOVED, GearNotificationIds.GEAREDMOTOR_CALCULATED_GEARHEAD_CHANGED, LoadNotificationIds.LOAD_CREATED_OR_REMOVED, and the two GearBoxNotificationIds invalid-configuration and invalid-direction entries. In the notification handler it checks GetNotificationIds() for the drive-system and load IDs and calls OnDriveSystemCreatedOrRemoved and OnLoadCreatedOrRemoved. The file's own namespace is already Desktop.Motor.UI.Backend.DriveSystem, yet the seealso cref still names Siemens.Sizer.Desktop.Motor.UI.Backend.DriveSystem.

The cause is the wider restructuring. The prefix is gone from the referenced projects, and axis-scoped notifications are now members of one AxisNotifications enum. Sibling classes show this: ProductArticlesController in the same folder and GetConfigurationControllerStrategy now use (int)AxisNotifications.DriveSystemCreatedOrRemoved, MotorCreated and similar. So the old usings and the old ID classes no longer resolve here.

I'll rewrite each using by removing the prefix and fix the cref to Desktop.Motor.UI.Backend.DriveSystem. I'll drop the Shared.Common.DomainServices.General import entirely, since nothing left in the file seems to need it; the compiler will tell me if that's wrong. The five set entries become (int)AxisNotifications.DriveSystemCreatedOrRemoved, GearedMotorCalculatedGearheadChanged, LoadCreatedOrRemoved, GearConfigurationInvalid and GearDirectionInvalid. The two Contains checks get the same casts.

I could change the field to a set of enum values, or add typed overloads to the observer. But IChangeObserver and GetNotificationIds() work on ints, and the base strategy probably hands the set to the observer as ints. Casting at the edges is what the sibling controllers already do. It keeps this change mechanical and leaves the subscription API alone, so I'll stay consistent with them.

The main risk is semantic, not syntactic. Casting only preserves behaviour if the enum member values equal the IDs the producers now raise. Gear, gearbox and load events used to come from separate classes. I need to check that the code raising GEAREDMOTOR_CALCULATED_GEARHEAD_CHANGED, LOAD_CREATED_OR_REMOVED and the gearbox events now raises the matching AxisNotifications members, and that no two enum members share a value. A collision would make the HashSet quietly shrink or make the wrong handler fire. The load branch deserves a closer look, since it was a separate class before. Whatever handles the three gear-related IDs elsewhere in this class also keeps working off the same set, so those paths should be checked too.

Other classes in this project that still reference the old ID classes or prefixed namespaces have to move at the same time, or the assembly won't build. A test should cover both directions. A notification carrying (int)AxisNotifications.DriveSystemCreatedOrRemoved should call OnDriveSystemCreatedOrRemoved, and one carrying LoadCreatedOrRemoved should call OnLoadCreatedOrRemoved. An unrelated ID should trigger neither. It should also check that the subscribed set contains exactly the five expected values.